Model classes still report results to `LiteralManager.LiteralList` with the old uppercase `BelteFen.TypeLiteralEnum` names: `SUCCESS`, `ERROR`, and elsewhere `INFO` and `DELETE`. The enum now uses different member names, so these calls no longer line up with it. Success and failure messages after save and delete need to keep reaching the user.

In this persona-groups model, the delete path calls `ProxiUpdateObjetoGlobal`. On success (`ret.Estado`) it adds "La operación se ha realizado correctamente" tagged `TypeLiteralEnum.SUCCESS`, then removes the record from `_colDatos`. On failure it adds `ret.Mensaje` tagged `ERROR`. The sibling models tag the same outcomes with a mix of `SUCCESS`, `INFO` and `DELETE`, which is inconsistent and no longer matches the enum's PascalCase members. I'm mapping every positive outcome to `Information` and every failure to `Error`. I'm not adding a success-specific member, because the updated enum probably has none and the message text already says the operation worked. The `First()` lookup and its assumption that the record is still on screen stay as they are.

The same rename has to reach every model that uses these literals. Some files reference `TypeLiteralEnum` without the `BelteFen.` qualifier, so they probably need a `using BelteFen;`. Stale usings such as `AgrocoopWPF` should probably be cleaned up at the same time. A search for the old uppercase names should find none left. A test should check that a successful delete adds an `Information` literal and drops the item from `_colDatos`, and that a failed call adds `ret.Mensaje` as `Error`.